The two role-camera setup methods, SetRoleCameraForBaseTaskShow and SetRoleCameraForPveDialogShow, keep their config rows in locals named tmp1 and cfg2. Those names say nothing about which table a row comes from. In the PVE dialog method, a light-table row and a model-action row sit side by side, and it is easy to mix them up when reading or editing the fallback logic. I want these locals given descriptive names so readers can see which config feeds which value. Camera position, rotation, scaling and outline intensity must behave exactly as they do now. The same kind of cleanup is going on across other modules.

Both methods look up a row from a light-config helper keyed by modelName == roleName and keep it in tmp1. If the row is missing and warning logging is enabled, they log a warning. They then work out a local position, Euler angles and an outline intensity, using the row's values or falling back to (0,2,4), (0,180,0) and an intensity. The fallback intensity is 2 for the base-task case and 3 for the PVE dialog case. The PVE method also fetches a TmodelActionreqinfo4Proto row into cfg2. Its modelSize, when present, becomes a multiplier applied to the y and z of the position.

Nothing here misbehaves. The trouble is readability. tmp1 and cfg2 are generic names, and in the PVE method they stand for two different tables. Someone changing the scaling rule has to trace back to each declaration to learn that cfg2 is the action table and tmp1 is the lighting table. I'll rename tmp1 to lightConfig in both methods. Each one only ever holds a row from its own light table, and matching names make the two methods easier to compare. I'll rename cfg2 to actionConfig, because it comes from the model-action table.

I considered restructuring further, for example pulling the shared fallback defaults into a helper, since the two methods duplicate the position and rotation fallbacks. I'm leaving that alone. The methods differ in the default outline intensity (2 versus 3) and in the modelSize scaling, so a shared helper would need parameters that hide those differences. A pure rename keeps the change easy to review and carries no behavioural risk. The other files in this cleanup follow the same approach and only rename opaque locals.

For edge cases, I have to keep every null check exactly as it is. A missing light row still gives the default position and rotation. In the PVE case the multiplier still scales y and z of that default, so a modelSize of 2 turns (0,2,4) into (0,4,8), and x is left alone. A missing action row still leaves multiple at 1. The warning text still names the table and roleName and still depends on BLDebug.isLogWarningEnabled. The existing comments about the default camera pose and the scaling stay valid and need no edits.

Nothing outside these two methods refers to the renamed locals, so no other part of this file needs to change. I should still check that lightConfig and actionConfig don't clash with any field or parameter of the same name in the enclosing class. A clash would compile, but the local would shadow the field and confuse readers.

A test should pin down the computed values for both methods. When the light row is present, the position, rotation and intensity come from it. When it is missing, the base-task method uses (0,2,4), (0,180,0) and 2, and the PVE method uses (0,2,4), (0,180,0) and 3. With an action row whose modelSize is 2, the PVE position's y and z double while x is unchanged. Running the same cases before and after the rename should give identical arguments to SetRoleCameraForShow.